Some names in this form's code say the wrong thing. The rounded-corner helper calls its size argument `radius`, but the value is really the arc box side, so the name suggests corners twice as round as they are. The process-count array is called `updater` though it holds running instances of the app. The names should match what the values are, so readers don't misjudge the behaviour. Nothing should change at runtime.

Right now GetRoundedRectPath takes an int named radius and at once copies it into a local diameter. That diameter is the side of each corner arc's box. So the caller's 10 gives 5 px corners, and the existing comment has to explain that mismatch. The clean fix is to name the parameter diameter and drop the alias, rather than halve the input or double it internally. Doing that would change the form's Region shape, and I want identical behaviour. The caller keeps passing 10, and its comment should call 10 the arc box side, the diameter. A similar helper elsewhere in the project has the same radius-to-diameter alias and probably wants the same rename. Its XML doc also needs rewording.

In the single-instance check, Process.GetProcessesByName("ValraLio") returns every running copy, this one included. The Length > 1 test and the exit-on-OK dialog stay exactly as they are. Only the misleading name updater becomes instances. Both edits are pure renames, so there is no new logic to test. A check that the form's region bounds are unchanged would confirm the corners still match.